The block collision code in Player uses four locals named centerBLeft, centerBRight, centerBBottom and centerBTop for the edges of the block being tested. The names are misleading: the values are not centres but the left, right, bottom and top edges of a block's hit box. Anyone reading the landing, ceiling and side-push logic has to work out what "centerB" means before they can follow the overlap checks. The names should say plainly that these are block edges, to match the player's own left/right/bottom/top. Behaviour must not change at all.

Inside the loop over blockSpawner.blockList, the method takes each block's hit transform localPosition, adds hit.center and offsets by half of hit.size. That gives the left and bottom edges, and adding the size gives the right and top. These four numbers are then compared with the player's own left, right, bottom and top for an overlap test. After that they drive the vertical branches (landing when blockTop - bottom is under 30f, ceiling contact when top - blockBottom is under 30f) and the horizontal push-out branches. The arithmetic is correct. Only the names are wrong: "centerB" suggests a centre point, which none of these values is.

The simplest fix is to rename the four floats to blockLeft, blockRight, blockBottom and blockTop. That pairs them with the player-side left, right, bottom and top that are already declared just above. I considered pulling the edges into a Rect or Bounds, or a small helper on Block. But that would change the structure of a collision routine whose early returns and 30-unit thresholds depend on exact ordering. A pure rename keeps every expression the same, so there is nothing to re-verify beyond spelling.

I still have to be careful with every use site. The declarations with their 0f initialisers sit before the loop. The per-block assignments come next, then the four-part overlap condition. After that come the two vertical SetLocalPositionY calls with their -0.1f and -0.9f multipliers on hit.size.y. Last are the two horizontal SetLocalPositionX calls with -0.6f and 0.5f on hit.size.x. Every constant and operator stays exactly as it is. The variables are declared outside the loop and reassigned on each iteration, and I leave that scoping alone too. Moving the declarations inside the loop would be tidier, but it is a separate decision. The comment saying that only the first overlapping block is handled, and the Japanese comments marking the falling and rising branches, stay as they are.

The variables are method locals, so nothing outside this method can refer to them. No other file needs to change. I'll still compile to catch any use I missed, since a leftover old name would fail to build rather than misbehave quietly.

A rename should not change any behaviour, so the check is regression only. A test would place the player above a block while falling with less than 30 units of overlap, and assert that the player snaps to blockTop plus -0.1 times its height and switches to Run mode. A second case would use a deeper overlap and assert that the side push applies instead. Running these before and after the rename should give identical positions and mode changes.